Several gameplay scripts use short or misleading local and field names, such as an angle holder called `eyA` in the turret's aiming code. These make the targeting and shooting logic hard to read and review. Rename them to say what they hold, without changing any behaviour.

In the turret's update path, the script slerps `selfTransform.rotation` toward `targetRotation`. It then copies `selfTransform.eulerAngles` into a local named `eyA` and checks whether the absolute `Mathf.DeltaAngle` between its y component and the target's y is within 5 degrees. If it is, it counts `shootingTimer` down toward firing. The name `eyA` says nothing. I'll call it `turretAngles`, since it holds the turret's current Euler angles. This is a pure rename: the 5f threshold, the y-only comparison and the timer handling stay exactly as they are.

The same cleanup covers the projectile script, where `d` becomes `distanceFromStart` along with the comments that mention it. It also covers `TargetController`, where `vectorZero` is really a 0.1 upward offset and becomes `particleOffset`. Nothing outside these members uses the old names, so no other code needs updating. No new test is needed; existing behaviour checks on turret firing should pass unchanged.